The MD5 helper's two `Get` methods, one taking a byte array and one taking a stream, create an MD5 hasher and never release it. Every call leaves an undisposed cryptographic object behind. Each hasher should be released as soon as the hash is computed, and the returned strings must not change.

Today both `Get(byte[])` and `Get(Stream)` call `MD5.Create()`, keep the result in a local `md5Hasher`, call `ComputeHash`, and then let the object go out of scope without disposing it. MD5 is `IDisposable` and probably holds native or pooled resources. Leaving those for the finalizer is wasteful when hashing runs often. The fix is to wrap creation in a `using` block, compute into a `byte[] data` declared before the block, and let the existing StringBuilder formatting run afterward unchanged.

I'm choosing `using` over an explicit `Dispose()` call at the end because it also releases the hasher if `ComputeHash` throws, for example on a bad stream read. The stream overload still doesn't own or close the caller's stream, so that behaviour stays as it is. A test should check that known inputs still give the same lowercase-or-uppercase hex output as before for both overloads, including empty input.